The focus element tests build their own camera rig. They add an Animator and a CameraController to the main camera, hook it into FollowCamera, and create a CameraControlManager. The tests should use the game start's camera instead, with the rig the game actually carries, so they check real wiring rather than a copy.

Right now CameraRig in FocusElementsTests takes Camera.main and adds an Animator to it. It then adds a CameraController and assigns it as FollowCamera.AnimationController, and creates a new CameraControlManager object. That repeats the scene file in code. The rest of the suite is moving the same way: CombatScene now builds on the start's Arena.Fight, and HudCameraTests takes its camera from Arena.Current.Camera. If CameraRig keeps adding components, the camera probably ends up with a second Animator and CameraController, and a second CameraControlManager, next to the ones the start already made. Tests would then drive a duplicate and not the real pieces.

So CameraRig should only return Camera.main.GetComponent<Animator>(). I still need to check that the start's main camera actually has an Animator wired to its CameraController. If it doesn't, the result is null and the tests fail right away, which is better than hiding the gap. The tests that call CameraRig should keep confirming that the controller drives that Animator.